The member-modifier code in this file refers to element kinds and to the element locator's "put the element back after an edit" step under names that do not match what the rest of the project uses. Other files in the same effort are being brought onto one set of names for SciElementKind values and locator calls. Until this file follows, it stays out of step and probably will not build against them. I want it consistent with the others, with no change in behaviour: the same rules for constructors, destructors, structs and interfaces, and the same restoring of the element after static edits and VB.NET edits.

This file decides which modifier properties a member offers and which values may be set, and it applies static edits through the language scanner. It uses the kind enum heavily, with names like ElementKindConstructor, ElementKindDestructor, ElementKindStructure and ElementKindInterface. The sibling files reach the same values under other spellings, such as CONSTRUCTOR, SCI_CTOR, SCI_STRUCT and OPERATION. They are all moving to one form: Constructor, Destructor, Struct, Interface, Class, Method. While this file keeps its own prefix, it is probably out of step with the enum's actual members and will not compile.

The locator has the same split. Here an ElementLocator is made before an edit, and then Restore or Relocate is called on it to point at the element again. Elsewhere the same step is called Locate, Done or RestoreLocation. The related files now call doSetLastCodeElement, or doSetLastCodeElementAndResetQualifiedName in ClsClass, both after SetName and after a VB.NET text edit. I use doSetLastCodeElement in all three places in this file. The static set and clear paths only change a modifier and not the name, and the VB.NET path after the edit already calls SavePreviousQualifiedName and ReloadElements on the containing file. So the variant that resets the qualified name does not seem needed here. That is my reading, and I should confirm it against the locator's definition before settling on it.

I could add aliases on the enum or the locator so that old and new names both work. That would keep the naming split alive, which is the problem being removed. A straight rename at each call site is simpler, and each site is a mechanical swap.

The risk is in the mapping, not the approach. ElementKindStructure has to become Struct, not Class. In CanSet the struct check decides that Public cannot be set on a member whose containing class is a structure, and it also gates an earlier false return. Getting it wrong would quietly loosen that rule. The constructor checks must keep their exact sense. A static constructor, or a constructor inside an Interface, refuses access-modifier changes. A constructor can become static only if it has no parameters and no other constructor in its class is already static. In the availability switches, PropertyIsNew, the abstract/override/sealed group and PropertyIsOperator stay unavailable for both Constructor and Destructor, and PropertyIsDefault stays available only for Constructor. When static is set on a constructor, PropertyShared is still forced to true.

Further files change too, so I need to search the whole project for any remaining old enum spellings or old locator calls. Any of these left would break the build or, worse, point at a different member. I also want to confirm the new enum names exist and sit one-to-one with the old ones.

Tests should cover the behaviour that must not move. For a constructor with parameters, setting static must be refused. So must a second static constructor in the same class. Access changes on a static constructor, or on a constructor in an interface, must be rejected. Public must be refused for a member whose containing class is a struct. The availability answers for constructor, destructor and ordinary method must match the current ones. For a VB.NET member, after the modifier edit the element must still be found and the containing file's elements reloaded, so later reads hit the edited member.